When the Merlin tower attack show is stopped or torn down early, leftover work still runs. After a win, the delayed popup close still fires later and can close whatever popup is on top by then. The monster asset's load callback can also run after teardown and touch a destroyed board. Stopping the show should cancel all pending follow-up work.

Right now `_attackShowCoroutine` holds only the battletime timer, and the doc comment says so on purpose. On a win, the code plays the monster's "Death" animation and schedules `Utils.ExecuteInSecs(2.0f, ...)` to call `UIManager.inst.CloseTopPopup()`. That handle is thrown away, so `StopAttackShowCoroutine` cannot cancel it. If the player closes the show or opens another popup within those two seconds, the delayed call closes the wrong popup. The fix is to store the follow-up handle in the same `_attackShowCoroutine` field, replacing the battletime handle. I think the timer has already fired by then, so the existing stop path cancels whichever one is pending. I'd rather do that than add a second field and a second stop call. I'll reword the doc comment to match.

There is also a risk in the async monster load callback in `AssetManager.Instance.LoadAsync`. It can complete after Terminate has destroyed the board, and then it would parent the rig under a missing object. It should return early when `!isRunning` or `go == null`. Tests should cover two cases. Stopping within two seconds of a win must not close the top popup. Terminating before the monster load completes must not throw or leave an orphaned rig.